The main window and navigation code in DskMain uses placeholder names that hide what things are. The local that holds each navigation item's image name is called strPath1. The array listing the three setting types in the top navigation group is nTmp. The four View drop-down buttons are button1 to button4. The status-bar label for report status text is m_toolStripItem. The company label's handler is OnCompany_DoubleClick, even though it is wired to a single click. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to read and maintain.

In the navigation setup, two methods fill m_lvNavi with grouped items. Each declares a String named strPath1 and stores in it an image name, taken from BaseTypeComm.g_strNames_en or HXMS_Control.MainConStr.strImages. That value is passed to String.Format with sImagePath to build the item's image argument for AddItem. It is a name that gets formatted into a path, not a path, and the "1" suggests a second one that does not exist. So strImgName fits better. The first method loops over an array called nTmp that holds exactly three entries: SettingType.GongSi, SettingType.DayGeGu and BaseTypeComm.g_nInitData. The comment above it already says only these three appear in the super group, so nSuperTypes names what the array is.

The same kind of naming shows up in the related files, and I want to fix them together so the cleanup is consistent. The four View drop-down buttons, button1 to button4, become btnViewData, btnViewPoly, btnViewPie and btnViewPillar, matching their titles. Their Tag values of 0 to 3 and the shared btnView_Click handler stay exactly as they are, because the tag is what command 32 receives. The status-bar label m_toolStripItem is the target of OnShowStatusText, so m_StatusText describes it. OnCompany_DoubleClick is subscribed to m_StatusCompany.Click, and its comment describes a single click, so OnCompany_Click is the honest name.

I am renaming these directly rather than adding comments to explain the old names. A comment on strPath1 would still leave a misleading identifier at every use. Everything touched is a local or a private member, so the blast radius is small. I still need to search the whole project for any other reference to m_toolStripItem or OnCompany_DoubleClick, such as a second subscription elsewhere in the project. I also need to check that the new local names do not collide with anything already in scope in these methods.

Since behaviour must not change, a check should confirm the following. The navigation list still shows the same groups, titles and images in the same order, including the ViewStock special-case naming. The View drop-down still sends tags 0 to 3 in order. OnShowStatusText still updates the status label. Clicking the company label still opens CompanySetting and refreshes the shop name on OK.